When a character dies inside a PlayerSensor, the sensor reports it lost, as it should. But after that character respawns and later dies again somewhere else, far from that sensor, the sensor raises PlayerLost a second time. A dead character should be lost from a sensor only once. Stale reports like this would mislead any listener, such as AI that reacts to losing a player.

When the sensor detects a player, it subscribes onPlayerDeath to p.Death. The comment there says CheckExit removes that subscription and the death path does not. So onPlayerDeath raises PlayerLost and the dead player leaves the set, but the handler stays attached. The player has already left the set, so the exit path probably no longer sees it and never unsubscribes. The next death, anywhere, calls onPlayerDeath on this sensor again and raises a second PlayerLost.

The cleanest fix is for onPlayerDeath to remove its own subscription, player.Death -= onPlayerDeath, before raising the event. That ties the subscription's end to the same moment the player leaves the set. Other options would be to check set membership in the handler or to track subscriptions apart, but both add more state. Unsubscribing twice is harmless, and CheckExit still handles the normal exit case. I'll update the comment at the subscribe site and the summary on onPlayerDeath to match.

A SensorTests test should spawn a sheep inside a sensor with gravity off and assert it is detected. It should kill it by setting life to 0 and assert lost is 1. Then it should move the sheep far away, send OnSpawned, run a few frames, kill it again, and assert lost is still 1.